Every repository's HandleSqlException compares SqlException values against the bare literals 50000, 1 and 2. Nothing in the code says what these numbers mean. The same convention is copied across many data-access classes. I want the meaning named in one shared place so each handler reads clearly and agrees with the others.

Right now HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. The values 50000, 1 and 2 are a contract with the stored procedures, yet every repository repeats them as raw numbers. That makes the intent hard to read and makes the copies easy to get out of step. I plan to replace them with named constants: SqlUserRaisedError, ValidationError and ConcurrencyViolationError under SQLServer.ErrorCodes, applied the same way in every repository.

Because they are used as switch case labels, they must be compile-time constants (const int), not static readonly fields. Behaviour should not change, and that includes the existing weakness where a message with no colon makes arr[1] throw. That weakness stays, and I am not fixing it here. A test should raise each state and check that the right exception type comes back.